The type 1 threaded boss dialog, the one with the cylinder and run-out groove, can't keep its own presets apart from the plain boss presets, and it can't keep separate metric and imperial preset lists. Its preset list should read from its own settings file, and saving while working in imperial units should go to that dialog's imperial preset file. Otherwise users see the wrong presets, or mixed units, when they pick one.

Today populateComboSettings always builds its path from BossThreadSettings.dat, or from BossThreadSettings_ENG.dat when bEnglishUnit is true. So any dialog that fills its preset combo through it sees the plain boss presets. SaveBossThread1Settings writes to BossThread1Settings.dat no matter which units are active. That means the type 1 dialog has nowhere to read its own presets from, and imperial and metric type 1 presets end up in one file. I'll give populateComboSettings an optional base name that defaults to "BossThreadSettings" and append "_ENG" for imperial. With the default, existing callers behave exactly as before. I prefer that to a second near-copy of the listing function, because the parsing in the Try block stays shared. The save side gets an optional bEnglishUnit flag, default False, that switches the path to BossThread1Settings_ENG.dat.

Other code still needs a look. The dlgBossThread1 call sites probably need to pass "BossThread1Settings" and Boss.EnglishUnit. The matching load and delete routines for BossThread1 presets probably need the same _ENG choice, or a saved imperial preset can't be read back. A test should save a type 1 preset in imperial units and check three things: it lands in the _ENG file, it shows up when the list is filled with that base and imperial units, and it doesn't show up in the plain boss list.